On the guild's battle page, the great battle cannot be reached today. The page has no gate to click, so a guild member cannot open the great battle squad screen, choose creatures, or sign up. The squad popup's sign-up button and each creature box in the member cells are also not set up. The wanted outcome: a member turns to the battle page and clicks the gate. The squad popup opens, the member picks five creatures and signs up, and a confirmation says so. The sign-up count goes up, and reopening the gate shows the squad's battle power as kept on the server.

The program builds the game's prefabs by hand. A table of Part calls says which components a named child carries, and a run of per-prefab fixes wires up the references a prefab expects, as the guild join-request cell does with its Request, Delete and Accept buttons. GuildCell_BattleMode has no such fix, so its BattleGateList is empty and the page offers nothing to click. The great battle popup's joinButton is not declared either, and neither is the CreatureInfo box that Cell_GuildGreatBattleBasic reads. So even once the popup opens, its sign-up button and member cells would be missing the sprites and labels they use.

For the gate, I will instantiate the GuildBattleModeGate prefab from Resources under the battle mode cell. I will set its GateType to ENUM_GUILD_BATTLEMODE.GREAT_BATTLE and assign a one-element list to BattleGateList. That is simpler than building a whole row of gates for modes that are not served yet. Loading the real gate prefab, rather than hand-assembling a GameObject, keeps whatever button the gate already has. The test clicks that button by the name GateButton, which I still need to confirm inside the gate prefab. For the popup, I will declare joinButton with a UISprite and a UILabel, and CreatureInfo with a UISprite, alongside the other guild Part entries.

Some things still need a look. I need to check that assigning BattleGateList this way is enough, and that GuildCell_BattleMode does not also expect serialized fields on each gate. The sign-up request needs the server's support for the great battle: storing the squad, counting joined members and returning the battle power. That lives in other files.

The test should walk the whole flow. It creates a guild, turns to the right page, clicks the gate and sees Popup_GuildGreatBattleSquad with 0 of 30 members joined. It picks five creatures, with one extra creature added to the user data so five kinds exist, and clicks joinButton, then confirms. It should see "You signed up for the great battle." and 1 of 30. After closing and reopening the gate, it should still see 1 of 30 and the squad's battle power of 5,387, which shows the squad was kept on the server. The helper that builds the test data takes a function that edits the user file, so the existing ban test can still insert GuildBan through it.